When a FIX message is sent over the SSL connection, the text is encoded with the system default code page. The write then uses a byte count taken from the string length, not from the encoded bytes. Any character that encodes to more than one byte leaves the message truncated on the wire. Every encoded byte should be sent, so that messages arrive intact whatever the code page.

In sockWrite, the SSL branch calls Encoding.Default.GetBytes(msg) and passes the caller's length as the count to m_sslStream.Write. That length is a character count. Under a multi-byte default code page, the byte array can be longer than the string, so the trailing bytes, such as the checksum field, are dropped. The method still returns msg.Length, so the caller sees success. If length ever exceeded the array, Write would throw, and the method would return -1. I will keep the encoded array in a local and write msgBytes.Length, so the count always matches what was encoded. I am not switching to ASCII to match the plain connection, because that would change which bytes are sent.

The other SSL write paths in the related file have the same mistake, one with msg.Length and one with length, and they need the same fix. The doc comments also need to say that every byte is written. A test should send a message containing a character that encodes to more than one byte under the default code page and check that the full byte sequence arrives.